The local variable names in the distribution code make it hard to follow. The count of selected sections without students is called `oo`. The seat-map dimensions and the room capacity are named as if they counted classes, halls and students. The database connection has a name unrelated to its role. Each time someone reads the seating loops, they have to work out again which grid cell means what. I want these names to say what the values are, and to match the words the printing and distribution code elsewhere uses for the same layout. Seating results and messages must not change.

First, the current code. The method that checks the class grid counts the rows whose third cell reads "False" into a variable called `oo`. That count then goes into a Yes/No message saying that many sections have no students. In the seating loop, each room row gives four numbers. Cell 4 is read into `siray`, cell 5 into `sinifsayisi`, cell 6 into `salonsayisi` and cell 3 into `ogrencisayisi`. The three nested loops walk blocks, then rows, then seats per row. They stop placing students once `sirax` passes the value from cell 3. Later, two separate blocks open a connection named `cnstakmada`: one writes the unseated students with salon_id 0, and the other excludes those students afterwards.

Those names are the problem. `sinifsayisi` and `salonsayisi` read as "number of classes" and "number of halls". `ogrencisayisi` reads as a student count, but it is used as the room's capacity limit. The comment inside the loop also has to explain that `salonsayisi` serves as the row width when passed to `ogrencisec`. That hint alone shows the name is misleading. `oo` says nothing, and `cnstakmada` tells the reader nothing about its role as a connection. The code works; this is purely about readability and consistency.

I am choosing a shared vocabulary instead of a fresh set of local names. The printing code and the other distribution routine are getting the same treatment: the seat map shape becomes `sutunsayisi`, `satirsayisi` and `siradakiogrenci`. Using those three names here too means one concept has one name wherever the layout is read. For this grid the mapping is: cell 4 becomes `sutunsayisi`, cell 5 becomes `satirsayisi`, cell 6 becomes `siradakiogrenci`, and cell 3 becomes `kapasite`, because it is only ever compared against the seat counter. `oo` becomes `sinavsizsube`, after what the message says about it. Both connections become `baglanti`. They live in separate `using` scopes, so reusing the name causes no conflict. The room grids in the printing files use different cell positions, and I must not "fix" those offsets while renaming.

Nearly all the risk is in keeping the mapping exact. The call to `ogrencisec` must still pass the cell-6 value first and the cell-5 value second. I will swap names, not positions, and the loop bounds must keep the same cell values in the same nesting order. The loop comment must use the new names so its warning still makes sense. I will leave the existing behaviour alone: the capacity `break` only exits the innermost loop, and the cells are parsed with `short.Parse`. This change is a rename, not a repair.

Nothing else in this file should need changing, since every use of these locals sits inside the methods being edited. I will also check for any leftover reference to an old name that only compiled because a similarly named variable existed in an enclosing scope. A quick search for each old identifier should confirm none remain.

For verification, a test or a manual run should pin down that seating is identical before and after. For one room, use a known column count, row count, seats per row and capacity. The sequence of seat numbers and the students passed to `ogrencisec` should match exactly. Rows beyond capacity should still get no one. The "no students" message should show the same count when some class rows are unchecked. The number of unseated students written with salon_id 0 should also be unchanged.